BREP objects report a volume that is a thousand million times too large. The raw VOLUME property stays in mm³ while every other object kind is reported in m³. BREP quantities should come out in m³ like the rest, so takeoffs that mix object kinds add up correctly.

When the category is "BREP", the quantity code casts the part to Tekla.Structures.Model.Brep and overwrites the net volume with the VOLUME report property. The comment there says this raw value is not divided by 10^9. So a BREP with a VOLUME of 2400000000 mm³ reports 2400000000 instead of 2.4 m³. The fix is to divide by 1000000000 right after the GetReportProperty call and update the comment to say it converts from mm³ to m³ like the others. I am keeping the BREP choice of the gross VOLUME over VOLUME_NET and only fixing the unit. I should check that nothing downstream already compensates for the unscaled value, since that would then double-divide.

A test case should pin this down in Quantity_FollowsTheObjectKind. It should report both VOLUME_NET of 2300000000 and VOLUME of 2400000000 and expect 2.4 M3. That shows both that VOLUME wins over VOLUME_NET and that the unit is converted. The new case takes the slot of the existing CIRCLEREBAR row.